The shooter-mode state machine in DelanteroManager no longer uses its old nested state enum, so the shooter's thrown-ball script still refers to states that are gone and the project does not build. The ball has to keep its behaviour under the new states. It must be destroyed when the round is winding down or a new kick is being set up. Hits while aiming or kicking must not end the shot. At the end of a shot it must send the game back to a fresh training round, or on to the records screen after more than one round.

Right now PelotaLanzadaDelantero compares DelanteroManager.instance.state against DelanteroManager.Estado values in three places. The first is the check that destroys the ball when the state is FINALIZA_RONDA or ESPERANDO_TIRO. The second is the early return in the collision handling while the state is CONTROLANDO_TRAYECTORIA or ANIMACION_TIRO. The third is the end-of-shot logic, which sets COMIENZA_MODO_TRAINING or FIN_JUEGO depending on numRonda. The manager now exposes its states as st_ members, as PorteroManager does for the goalkeeper balls, so every one of these references has to move.

I map each old state to the state that now plays its role. Round end becomes st_CARGA_ESCENA_PORTERO. Aiming becomes st_APUNTAR. Starting a new training round becomes st_LIMPIAR_CAMPO, and the game-over branch becomes st_MOSTRAR_RECORDS. Both the old waiting-for-shot state and the old kick-animation state map to st_PREPARAR_CHUTE, so that one state now appears in the destroy check and in the collision guard. That looks odd, and I should confirm in DelanteroManager that the ball cannot be destroyed during its own kick. The alternative of keeping a private copy of the old enum in this script would just drift out of step with the manager.

The control flow stays as it is. RecolocarPortero is still called, numeroDeRonda is still reset, and the numRonda > 1 comparison still decides between records and a new round. A test should play one training shot and check that it lands in st_LIMPIAR_CAMPO. It should then play past the first round and check for st_MOSTRAR_RECORDS. It should also check that a collision during st_APUNTAR leaves the shot running.